The installer's registry helpers do not cover what the setup flow and add-in now need. Other code cannot tell whether the product was installed per-user or per-machine, or read the install folder from the right hive. Setup cannot lift Outlook's attachment size limit, so synchronized items may not open. It cannot warn about antivirus Outlook add-ins that interfere, or detect a Microsoft Store build of Office that cannot load the add-in. The TNEF check and adjustment are also locked inside the class. These checks and settings should be available to the rest of the setup code.

Today the registry helper class offers `ReadInstallValue(string value, out string error)`, which reads one install value and reports a failure through an error string. It has no way to say which hive to look in. The TNEF logic, `TnefIsDisabled` and `EvaluateTnef`, is private, so only code inside this class can ask whether TNEF is off or toggle it. The calling code expects to choose between a per-user and a per-machine install. It also needs to run a few pre- and post-install checks against Outlook's registry settings. Without these entry points it has nothing to call.

I'll add a small `Location` enum with `None`, `LocalMachine` and `CurrentUser`. I'm also adding `Machine` and `Current` as aliases, because callers probably use both spellings. The enums in the shared definitions are getting the same kind of alias treatment, so this fits. The hive key path goes into one constant, and a `GetHive` helper maps the enum to a `RegistryKey`. `GetHive` returns `Registry.CurrentUser` only for the current-user value. Because `Current` equals `CurrentUser`, it maps the same way. `None` and both machine spellings fall back to `Registry.LocalMachine`.

I'm adding the hive-aware read as an overload, `ReadInstallValue(string, Location)`, and leaving the existing `out error` version alone so its callers keep working. The new overload opens the key read-only. It returns null if the key is missing, and it also returns null if the value is not a string, because of the `as string` cast. `ReadRegistryLocation` checks `InstallLocation` under the current user first, then the local machine, and returns `None` if neither is set. A per-user install therefore takes precedence when both exist. `ReadRegistryInstallLocation` is a thin wrapper so callers don't repeat the value name.

For the attachment limit, I take the Outlook version from `GetOutlookVersionFromGlobals`. I still need to check that it returns null when Outlook isn't present. With that version I create or open the version's Outlook Preferences key under HKCU. I write `MaximumAttachmentSize` as a DWord 0 only when no value exists yet, so a limit an administrator or user already chose is not overwritten. `CheckAntivirusPlugin` walks the Outlook Addins key in both hives. For each add-in it lowercases the friendly name (or the subkey name if there is none) together with the description, and looks for "antivir", "anti-vir" or "virus". Matches are de-duplicated by friendly name, and the result comes back joined with ", " through the ref parameter, for display. `CheckMSOfficeDesktopApps` looks for `Microsoft.Office.Desktop*` folders under Program Files\WindowsApps. That folder is usually access-restricted, so any exception there returns false instead of failing setup.

The only change to the TNEF functions is making them public. Their logic stays as it is. The other enums gaining values and aliases (`ItemState`, the download-scope enum and the folder-type enum) belong to the same effort. The call sites that use all of these still need a look to confirm they pass the right `Location` and handle a null install location.

Tests should cover the hive precedence: current-user wins, local machine is used otherwise, and `None` comes back when neither hive has `InstallLocation`. A missing key should give null rather than throw. An existing `MaximumAttachmentSize` should be left untouched, and a missing one written as 0. The antivirus scan should match case-insensitively, list each friendly name once even when it appears in both hives, and return false with an empty string when nothing matches.